Calling DeleteChild(null) on our AUTOSAR implementation classes is meant to delete every child of the object. In practice it stops after the first child branch. Here only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps and the rest stay in place. Other classes have the same problem. Deleting everything through a null argument should clear every child. Deleting one specific child should keep working as it does now.

DeleteChild opens with a block that calls DeleteChild(null) on the object to be deleted and sets its IsDeleted. After that it runs a chain of checks of the form "objectToBeDeleted == null || matches this child", and each one ends with return. A null argument satisfies the first check, so ShortNameFragments is cleared and the method exits. The later children are never reached. The comment above that branch even describes this as the intended behaviour, which it should not be. The fix I'm choosing is to make each return conditional on objectToBeDeleted being non-null. A specific child still exits once it is found, and null falls through every branch. I considered splitting out a separate "clear all" path, but that would repeat every child assignment. The conditional return keeps the existing structure and can be applied mechanically everywhere. I also need to rewrite the comment so it says null deletes every child.

The same pattern shows up in many sibling classes, and I have to apply it consistently. Some use else-if chains, for example Introduction/VariationPoint and Id/UasId. Those need the else removed as well as the conditional return added, or null still stops early. A test should call DeleteChild(null) on an object with all children populated and assert each one is null or empty afterwards. A second test should delete a single child, such as LongName, and check that the others are untouched.